In the else branch that handles completing a defective-item or request transaction, the lookup of the Teknik record by TransactionId passes a bare literal 0 as the lookup mode. The lookup should plainly and reliably be by id, so readers can see what it does and it does not depend on how the lookup enum is numbered.

The else branch fetches the Teknik record with GetObjectByReadRam<Teknik>(0, completeDefectiveAndRequestView.TransactionId). The very next call, for Oda, passes a By value from BaseRoomView, so the first argument is the lookup mode. The literal 0 only means "by id" if By.ById happens to be the enum's zero member, which I'd still need to confirm against the By definition. A transaction id is clearly meant to be matched by id, so I want the code to say so. If 0 is already ById, nothing changes at runtime and the gain is clarity. If it isn't, the lookup is matching the wrong key today, and s probably comes back null or wrong.

I'll pass By.ById explicitly. I'm not taking the mode from the view, as the room lookup does, because a transaction id has only one sensible key. The null check on checkRoom and s stays as it is. A test should complete a request with a valid TransactionId and assert that the matching Teknik record is found. An unknown id should still fall into the null branch.